In DragableIcon, the drag-and-drop code names its event locals `event2`, both in the branch that fires the drop and in the method that queries the target under the mouse. The name says nothing about which event it holds, so it is easy to misread which phase a line belongs to. Rename them so each name says what the event is for, with no change in behaviour: same events, same flags, same cancellation handling.

Two methods of DragableIcon each build a DragEvent in a local called `event2`. In the release path, when a valid drop target exists, it builds a DROP event carrying `m_ValidDropTarget` and the icon as `draggedSource`. It fires the event on `dropTarget`, then dispatches it from the icon only if a listener has not cancelled it. In the mouse-move path, it builds a QUERY event, fires it on whatever `getObjectUnderPoint` returns, and reads `acceptedTarget` back into `m_ValidDropTarget` to pick the alpha and call `OnQueryAccepted` or `OnQueryAcceptCancelled`. Both names carry no meaning. The suffix suggests there was once a first event, and neither method shows one.

I'll rename the locals to `dropEvent` and `queryEvent`, after the DragEvent type each one builds. One shared generic name like `evt` would leave the two phases looking the same. The names are local to each method, so they cannot clash, and nothing outside these blocks refers to them. Every use must be renamed, including the `isCancelled` check and the `OnQueryAccepted` argument, or the code won't compile. Behaviour stays the same: same constructor arguments, same field assignments, same order of fire and dispatch. The existing drag tests are enough; a query followed by a drop, plus a drop cancelled by a listener, should behave as before.